Reserve and table type proxies in the business objects layer keep the base type ID and feeder-type keys as a proxy-local ResourceIDs enum, while the contracts layer already defines ResourceIDs, and at least one public property (BaseResourceObjectId) exposes the contracts one. So callers receive two different enum types for the same concept and must convert between them. The proxies for tape-fixed, linear, tray, table and support-pin types should all use the single contracts ResourceIDs for their base type ID and for feeder-type dictionary keys. Callers should be able to compare and pass these values without casting.

Today this tape-fixed reserve type proxy loads its base type ID by casting the integer data.BaseTypeID_Int to Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs. It builds FeederSpeedProfileAdaptations as a DictionaryProxy keyed by a KeyValuePair of that same proxy enum and an int, casting each incoming integer key the same way. When a property-change packet for TapeFixedReserveType_BaseTypeID arrives, it casts packet.NewValue to the proxy enum before calling SetVersionAndUpdate. The linear, tray, table and support-pin type proxies follow the same pattern.

The trouble is that Contracts.Data.Business.Types.ResourceIDs exists as well, and the public surface already partly uses it. The support-pin proxy declares BaseResourceObjectId as the contracts enum but fills a local of the proxy enum inside the getter. Two enums for one concept mean conversions at every boundary, and a conversion between them is only correct if their numeric values line up exactly. I would rather not depend on that.

One option is to keep the proxy enum internally and convert at each public getter and setter. The existing code already casts integers to enums everywhere, so this would be easy to write. But it keeps both types alive and adds enum-to-enum casts that reinterpret values by number. That is the kind of silent mismatch I want to remove. Using the contracts enum for the backing state is simpler, because the wire data is a plain int either way and the cast from the int only needs a different target type. So I change every cast target, the generic arguments of the dictionary construction and the AddInternal key, and the update handler's cast. I leave the unchecked nature of the integer casts exactly as it is.

For this to compile, _fieldBaseTypeID and _fieldFeederSpeedProfileAdaptations must be declared with the contracts enum too. Any public property returning them, and any setter or undo path that assigns them, must follow. The table proxy's undo path casts value to SpBus.Types.ResourceIDs, and it changes along with the rest. The same edit goes into the linear, tray, table and support-pin proxies. Other files that mention the proxy ResourceIDs still need a look, and so do callers written against the proxy enum. Once nothing refers to the proxy enum, it may be possible to drop it, but I would check that first.

One subtle point is the update path. packet.NewValue is an object, so the cast there is an unboxing conversion, not a numeric one. That cast only works if whatever the notification layer boxes has a compatible underlying type. I expect it to behave as before, but I want to confirm what type the sender actually puts in NewValue. Dictionary keys also change identity. Code that looks up FeederSpeedProfileAdaptations or AllowedFeederTypes with a proxy-enum key will no longer compile, which is the point, but each such caller needs updating.

Tests should load a tape-fixed reserve type from data with a given BaseTypeID_Int and assert that the base type ID comes back as the contracts enum with the same numeric value. They should also check that FeederSpeedProfileAdaptations entries keep both key parts and the value. A third test should apply a BaseTypeID update packet and confirm that the stored value and version change. Similar round trips fit the other reserve types, the table type's AllowedFeederTypes, and the support-pin BaseResourceObjectId getter.